The font conversion code in this class is cluttered with casts that do nothing. Double literals are cast to double, a FontStyle enum member is cast to its own type, and an expression that is already a double is cast to double again. Similar redundant int casts appear in the settings form's node re-selection code. These casts make the code look as if type conversions are happening when none are, and that hides the few casts that do matter. Please remove the noise so that behaviour, results and the round-trip between font and stored size all stay exactly as they are.

In the font conversion routine, MaxDivisor is set to 24.0 for a title font and 16.0 otherwise, and each literal is wrapped in a (double) cast. 24.0 is already a double, so the cast changes nothing. The FontStyle initialisations cast FontStyle.Regular and FontStyle.Bold to FontStyle, which is also a no-op. In the reverse conversion, TempFontSize is computed as argFont.Size * 1.5 / MaxDivisor. Font.Size is a float, 1.5 is a double, so the product is promoted to double before the division. The outer cast is therefore redundant too. ConvertDBFieldsToFont repeats the same FontStyle pattern.

I plan to drop only these identity casts. The int cast that truncates TempDivisor stays, because it does change the value, and the existing comment explains why. The same goes for the (GraphSettingsTabKey) cast in the settings form. Taking out the noise makes the meaningful casts easier to spot. I also leave the Bold assignment as an assignment rather than an OR. The comment already notes it is harmless because Regular is zero and the later flags are OR-ed in, so changing it is outside this cleanup.

In the settings form, the (int) casts on saveTreeNode and saveTreeSubNode used as indexers can go as well, provided both fields are already ints. They are compared with 2 and 0 and used as a list index without a cast, which suggests they are, but I should confirm their declarations before building. No other behaviour should move. A test should pin the round-trip: a 10 pt non-title font gives 0.9375, and converting back gives 10 pt. It should also check that the clamps at 0.5 and the upper bound still apply, and that bold and italic combinations produce the same FontStyle values as before.